The Int register type behaves like a 16-bit value even though it stores 32 bits. A ushort such as 40000 becomes -25536. 30000 + 30000 comes out negative. ToDouble keeps only the low word, so -1 reads as 65535. Comparing against null throws instead of returning false. Ordering can go wrong for values far apart, and against other numbers any gap under 1 counts as equal. Decimal text with a fraction is read correctly only where comma is the culture's decimal separator. Int should hold, add, compare and convert its full value, and it should parse "1.5" or "1,5" the same on any machine.

Today the ushort constructor casts to short before storing, so anything above 32767 comes back negative. The implicit UInt16 conversion goes through that same constructor. operator + makes things worse: it adds the two 32-bit values, cuts the sum to UInt16 and routes it back through that constructor, so 30000 + 30000 is stored as -5536. ToDouble does something similar by casting to UInt16 first, which turns -1 into 65535 and 70000 into 4464. The field already holds an int, so every one of these narrowings is self-inflicted. The fix is to widen in the constructor, add the raw ints directly (which I expect the existing int constructor to take), and convert _value straight to double.

Comparison has two separate faults. CompareTo(object) for an Int, and CompareTo(Int), return the difference of two ints. That overflows when the operands are far apart, for example a large positive against a large negative, and the sign then flips. Int32.CompareTo avoids this without any special casing. The IConvertible branch casts a double difference to int, so 5 against 5.4 gives 0. Taking Math.Sign of the difference keeps the existing contract, since callers only look at the sign. The sibling decimal, Hex and Time types use the same truncating pattern, so they should move to Math.Sign together, or mixed comparisons will stay inconsistent.

Equality currently dereferences both operands, so comparing with null throws NullReferenceException. Equals(Int) delegates to ==, so it throws too. I'll add a reference check in ==, using an object cast so the operator doesn't recurse: null equals only null. Then != can simply negate ==, and Equals(Int) returns false for a null argument without further change. Time.Equals has the same null problem and gets the same treatment.

Parsing swaps '.' for ',' and then calls double.Parse with the current culture, which only works in comma cultures. I'd rather normalise the other way, turning ',' into '.', and parse with InvariantCulture. The alternative of branching on the current culture's separator is more code for the same result. Either separator then gives the same value everywhere. The same line appears in the float parsers of the other register types, and those need the identical change. While I'm in the decimal types' parse paths, hex, binary and time input should be stored as the raw bit pattern rather than failing the checked short cast; only true decimal input should stay range-checked there.

Tests should pin down the following:
- Constructing from (ushort)40000 yields 40000.
- 30000 + 30000 equals 60000.
- ToDouble gives -1 for -1 and 70000 for 70000.
- null == null is true; an Int compared with null is false and doesn't throw.
- CompareTo ranks int.MaxValue above int.MinValue.
- Against a double, 5 sorts before 5.4.
- Parsing "1.5" and "1,5" gives the same value under both a point culture and a comma culture.